Mapper creation in the tree layout code, and in several other layout and analysis areas, is spread over more than one factory. Some call sites use `MapperFactory`, others use `Maps` with hashed or plain node and edge variants. The result is inconsistent code that is harder to read and maintain. I want every one of these temporary node, edge and label mappers to come from a single utility entry point. The behaviour of the tree layout must not change: grouping, component handling, edge routing and non-tree edge labeling should all work as they do now.

In this tree layout file, four temporary mappers are built through `MapperFactory`. `CreateNodeMapper<int>` holds connected component ids for the grouped, disconnected case. `CreateEdgeMapper<bool>` marks which edges still need the router after `helper.ApplyLayout`. `CreateHashMapper<EdgeLabel, bool>` marks non-tree edge labels. `CreateNodeMapper<Node>` serves as the group map passed to `TreeGroupingSupport.PrepareGraph`. Other files reach the same kind of object through `Maps.CreateHashedMap`, `Maps.CreateNodeMap` and similar calls. That is the inconsistency I want gone. The plan is to route all of them through `zaldaNia.Utils.Mappers`.

Node mappers become `Mappers.CreateMapper<zaldaNia.Layout.Graph.Node, T>()`. I use the fully qualified `Node` type argument so the graph node type is pinned regardless of which `Node` the usings in a given file bring in. Edge mappers become `Mappers.CreateEdgeMapper<T>()`. The `EdgeLabel` map becomes the generic `CreateMapper<EdgeLabel, bool>()`. The declared types stay `IMapper<…>`, so every read and write downstream, such as `ConnectedComponents(graph, componentIds)` and `PartitionHider<int>`, compiles unchanged. I am not introducing a local alias or wrapper. A direct qualified call keeps each site greppable and matches the other files I am converting at the same time.

The one real risk is semantic. The old factories may differ in how they return default values for missing keys, and the new ones need to match. For example, `routeEdges` and `nonTreeEdgeLabelMap` are read as bool flags, and unset entries must read as false. That needs checking in the `Mappers` implementation. The old `MapperFactory` and `Maps` entry points can probably be retired once no callers remain, which still needs a look. Tests should pin down three things: grouped disconnected graphs still lay out per component, self-loops and unbundled non-tree edges are still routed, and labels on non-tree edges are still placed.